The IRC client never answers the server's own messages. Nothing replies to PING, so the server can drop the connection. Nothing notices when our channel join completes, so the UI never switches to connected mode. Nothing handles a nickname collision, so a second instance cannot get in. The client should stay connected, reflect join status, and retry with another nick number.

The receive thread gets raw server text and hands it to CheckRecMsg, which only looks for the game broadcast messages. Server control traffic goes unanswered. I want a separate routine, ServerReturn, fed the same raw string. It splits the text on vbLf, strips vbCr, and splits each line on spaces. A line starting with PING gets a PONG echoing the rest of the line, taken from the sixth character on. Otherwise, when there is a second token, I branch on it. JOIN from a prefix that begins ":KEISOKU_EX" plus strNickNo plus "!" means our own join, not another user's. Then I start ircPingTimer and set the button mode to 1, both through BeginInvoke because this runs off the UI thread, and I clear the message box. Reply 433 means the nick is taken, so I increment strNickNo, rebuild strNickName, resend NICK and resend the join.

I still need to check where doWork calls this. A test should cover a PING with a payload, multi-line buffers with CRLF, a JOIN by some other nick being ignored, and repeated 433 replies incrementing each time.